Move the codebase's Java-style runtime types from the `pritatix` namespace to `java`. Classes like TitleCellFactory should derive from `java.lang.Object` and import `java`, `java.lang` and `java.util`. This lets ported code resolve the same names a Java port expects and removes an odd, unclear root namespace.

TitleCellFactory currently imports `pritatix`, `pritatix.lang` and `pritatix.util`, and it derives from `pritatix.lang.Object`. Across the project, many other classes also derive from or alias `pritatix.lang.Object`. The runtime namespace is therefore named `pritatix`. Ported code that expects `java.lang.Object`, `java.util` and similar names does not line up with it. The goal is to rename the namespace everywhere at once, not to add forwarding aliases. Aliases would leave two names for the same types and make mixed usage easy.

In this file the change is mechanical: switch the three usings and the base class to the `java.*` equivalents. The `dramevel` usings stay as they are. Other files need the same edit. That covers alias lines such as `using Object = ...` and `global::`-qualified bases. New `java.*` types such as BigInteger, Timer and AccessControlContext can then live under the new root. A full build is the real test. Any leftover `pritatix` reference, and any ambiguity between `java.lang` names and `System` names brought in by the `using java.lang` imports, should surface as a compile error.